The ConfiguratorTypes values are named inconsistently across the codebase. One configurator goes by Standard, MAIN_WINDOW and "Normal" in different places. The parts configurator goes by PartsConfigurator or ALT_CARTCONFIGURATOR. Readers cannot tell that these are the same thing, and the names do not match what the configurators actually are. Each configurator should have one descriptive name, WindowAndDoor for the window and door configurator and Part for the parts configurator, used the same way in every caller.

In the DEC graphic form, the switch path builds m_sQuickCodeForSwitch as "TREEID…|WSID…" and tags the request with ConfiguratorTypes.PartsConfigurator. The two timed performance records, DECShowFormTime and DECEditModeShowFormTime, are logged under ConfiguratorTypes.Standard. Elsewhere the same concepts appear as MAIN_WINDOW and ALT_CARTCONFIGURATOR. The enum is being consolidated to WindowAndDoor and Part, so these references have to follow. This file uses the window and door configurator and switches to parts, so Standard becomes WindowAndDoor and PartsConfigurator becomes Part.

I am renaming at every call site instead of adding aliases to the enum. Aliases would keep several spellings for one value alive, which is exactly the confusion I am removing. The behaviour has to stay identical: the caller reading TypeForSwitch together with QuickCodeForSwitch must still route to the parts configurator, and the performance rows must still be attributed to the window and door configurator. I should confirm that the old and new members map to the same underlying values, probably, so that stored line items, configurator IDs looked up through GetConfiguratorID, and performance data stay compatible. The same replacement is needed in quotation lead-time checks, the stock-unit configurator, the shipping form, the favourites menu and the preferences loader, and comments saying "Standard" or "Normal" should be updated to match. A test should pin down that a switch request from this form still reports the Part type and the expected quick code, and that a GetConfiguratorID lookup for WindowAndDoor returns the same ID as before.